The volleyball serve drill's controller manager no longer matches the project's shared Wii input API. It probes the device by reference, checks a device-type value the enum doesn't use, and names balance-board corners through a separate index type. It also refers to an input style under a name the game's input-style set doesn't share. The drill should build again against the unified API and behave as it did before: skip event processing when a balance board sits in slot 0, and detect the jump-to-serve gesture from board weights only in the remote-plus-balance-board input mode.

Today ProcessAndSendEvents calls WiiInput.Probe(0, ref lDevType) and returns early when the type is WiiDevType.BALANCEBOARD. The serve logic, both in the UseGestureMgrWithoutNunchuk branch and in Jump(), checks whether mInputStyle equals InputStyle.RABBIT_FEET. If it does, it reads the board state and sums the BOTTOM_LEFT and BOTTOM_RIGHT weights via WiiBalanceBoardIndex. A jump counts when that sum exceeds mTgcWeight times JUMP_THRESHOLD_PERCENTAGE, is falling compared with mPrevWeight, and both top corners carry more than 15% of mTgcWeight. The gesture path sends SETUP_SERVE on a downward remote swing (y below -0.1) only when the style is not the board style.

The controller managers are all moving to one vocabulary. Probe takes an out parameter, and the device types are names like NONE and BALANCE. Corner constants live on WiiBalanceBoard itself (TOP_LEFT, BOTTOM_RIGHT and so on), and the input styles are REMOTE, NUNCHUK, REMOTE_WITH_BALANCE_BOARD and NUNCHUK_WITH_BALANCE_BOARD. The other managers that move with this one show it: DodgeBall, BicycleRace, BBallCatching, Pinball, Aerobics and FootballRunBack all drop their own spellings for these names. This file still uses the old ones, so it has to follow.

The mapping is mostly mechanical. I switch ref to out in the Probe call. The default(WiiDevType) initialiser can stay, since out doesn't require it. BALANCEBOARD becomes BALANCE, and each WiiBalanceBoardIndex.X becomes WiiBalanceBoard.X with the same corner. The one choice that needs judgement is RABBIT_FEET. The code pairs it with the Wii remote's gesture direction and never touches a nunchuk, so REMOTE_WITH_BALANCE_BOARD is the right target rather than NUNCHUK_WITH_BALANCE_BOARD. Picking the nunchuk variant would silently turn off the board jump for players using remote plus board. I could add aliases in the enums to keep old names compiling, but every sibling manager moves to the shared names, so aliases would only keep the drift alive.

The thresholds, the mPrevWeight update and the falling-weight test stay exactly as they are. Only identifiers change. One thing to watch is the three style checks, two equality checks and one inequality. All three have to flip together, or the remote-swing serve and the board jump could both fire, or neither could. The early return is also unusual. It leaves when slot 0 reports a balance board, where the siblings return on NONE. I keep that meaning and only rename the constant. Whether that is the right guard is a separate question.

Elsewhere, the enum and WiiBalanceBoard definitions must really expose BALANCE, the four corner constants and REMOTE_WITH_BALANCE_BOARD. The drill's game-setup code that assigns mInputStyle probably still sets the old value, and that needs a look so the board branch can actually be reached.

A test should put the game in REMOTE_WITH_BALANCE_BOARD and feed falling bottom-corner weights above the jump threshold, with both top corners above 15% of mTgcWeight. Jump() should then return true and the gesture branch should send SETUP_SERVE. In the same style, a downward remote swing must not send SETUP_SERVE. In REMOTE style it should. A probe result of BALANCE should skip base processing entirely.